Several view-model methods build their return values in local lists named generically, such as `list`. In the spatial index view, this affects the available columns and the bounding-box tessellation options. The generic names hide what each collection holds, which makes the code harder to read and review. The locals should be named for their contents, with no change in behaviour.

Today `GetAvailableColumns` collects the names of the table's spatial columns into a local called `list`. It keeps only columns that are not computed and are not already in `Index.Columns`. `AvailableBoundingBoxTessellation` also uses a `list`. It always holds GEOMETRY_GRID and GEOGRAPHY_GRID. It adds the two AUTO_GRID variants only when `ServerVersionNumber` is at least 11000000 and the server is not SQL Azure. Nothing is wrong with the logic. The name just says nothing about the contents.

I'll rename the locals to `columnNames` and `tessellationSchemes`. I'm keeping this to a rename and leaving the methods otherwise alone. Rewriting the tessellation method with a collection initializer, or the column filter as LINQ, would widen the review for no gain. The same generic-name cleanup belongs in the related view models: the XML index column list, the foreign-key rules and schema lookup, and the unique-constraint removal, where `num` becomes `constraintIndex`. Other files probably need the same pass, which I still need to check. Existing tests should pass unchanged. Useful coverage would pin down the version/Azure gating of the AUTO_GRID options and the exclusion of computed and already-indexed columns.